SendStructMessage in the Messages class writes its handle attributes out as Borland.Vcl.Units.THandle, while the other new VCL sources simply write THandle. This makes the signature noisy and inconsistent. It should use the short form, and the method's signature and behaviour must stay exactly as they are.

Today SendStructMessage marks its return value and its Handle and WParam parameters with the fully qualified Borland.Vcl.Units.THandle attribute. Code elsewhere, such as TPen.GetHandle, writes [return: THandle] and relies on a using directive for Borland.Vcl.Units. I want this method to read the same way. The attribute stays the same type, so the metadata on the IntPtr parameters and return should not change. The marshaling body also stays as it is: it sizes the buffer from LParam's runtime type, and a null LParam still throws before any allocation.

The short name only works if this file imports Borland.Vcl.Units. I still need to check that, and add the directive if it is missing. I also need to check that nothing else named THandle or THandleAttribute is in scope, for example in Borland.Vcl or Borland.Delphi, because that would make the name ambiguous or bind it to the wrong type. A test should confirm through reflection that the return value and both parameters still carry the same attribute type as before.